Scene loads in the splash screen and the in-game menu use bare build indices: 1 for the main menu and 2 for the game scene. Nothing in those calls says which scene a number means, so comments have to explain it. If the build order changes, every call silently points at the wrong scene. I want these scene references to name the scene they mean, so that the intent is readable and a reordering only needs fixing in one place. The splash flow and the menu behaviour should stay exactly as they are.

SplashScreenBehaviour refers to build index 2 in three places. Awake uses it with Application.CanStreamedLevelBeLoaded to decide whether to hide the progress bar. Update uses it with GetStreamProgressForLevel to size the bar. SceneFade uses it in the loop that waits until the scene is loadable. After fading out, SceneFade calls SceneManager.LoadScene(1). GameMenuBehaviour.ToMainMenu also loads index 1, and needs a comment to explain that 1 is the main menu and 2 is the game scene. The numbers are the whole problem: they carry meaning only through comments, and each call site would have to be updated by hand.

I'll introduce a LevelIndex enum with MAIN_MENU and GAME and cast to int at each call site. That keeps the integer overloads the code already uses. Switching to scene-name strings would also remove the magic numbers, but names break just as silently on a rename, and the streaming API calls here take an index. The enum values must equal the current build indices, 1 and 2, so runtime behaviour doesn't change. The doc and inline comments should then talk about "the game scene" and "the main menu", not level numbers. The explanatory comment in ToMainMenu becomes redundant and goes away.

Other scripts probably still load scenes by number, such as the starting menu that loads the game scene. Those need a look so they can use the same enum. A test should pin down that (int)LevelIndex.MAIN_MENU is 1 and (int)LevelIndex.GAME is 2. It should also check that, once the game scene is streamed, the splash screen ends in the main menu.